When libfaad2 reports a decode error, the IOException thrown by the AAC decoder does not carry a usable description of the failure. The message should include the library's real error text, so that failures in the decoding loop can be diagnosed.

Right now the delegate for NeAACDecGetErrorMessage is declared as returning a StringBuilder. The native function returns a pointer to a constant C string owned by the library, and a StringBuilder return type is not a good fit for that. The marshaller tries to build a managed buffer from the return value, and it may also try to free or take ownership of memory it never allocated. At best the text is garbage. At worst the process crashes just when we are trying to report a decode error.

I'll make the delegate return nint and turn the pointer into a string at the call site with Marshal.PtrToStringAnsi. That copies the text and never frees the native memory. I prefer this to returning string, because a string return would have the marshaller free the pointer with CoTaskMemFree. The delegate is only called in the finfo.error != 0 branch. A test should pin down that a corrupt frame produces an IOException whose message holds readable error text.